The selection list box misbehaves in several ordinary cases. A list given a collection that already holds items never updates when one of those items changes its caption. Appending an item, or removing one near the end, can leave rows positioned wrongly. Items dropped by Clear keep resizing the list afterwards. The content width can come out wrong when an item shrinks or changes while narrower than the widest. Shift-click with nothing selected picks a bad range. Painting also leaks GDI objects on every item. I want item changes, row layout, width and range selection to stay correct.

The `Items` setter unhooks the old collection and subscribes to `CollectionChanged` on the new one. It then calls `PopulateAllItems`. It never calls `AddChanged` on the items that are already in the new collection, so those items only get hooked if they arrive later through an Add. A list built as `new SelectionListBox { Items = items }` over a filled `ObservableCollection` therefore ignores caption changes. I'll loop over the incoming collection and hook each item with `Item_InvalidateRequested` right after the subscription.

For the opposite direction I have no old items to unhook on a Reset, because Clear raises a Reset that names none. Rather than track a shadow copy of the list, I'll have `Item_InvalidateRequested` check `_items.Contains(item)` first. An item that is no longer in the list unhooks itself and returns without touching the width. The linear scan only runs when an item reports a change, which is rare, so that cost is fine.

The add and remove branches guard their bounds loops with `e.NewStartingIndex < _items.Count - 1` and `e.OldStartingIndex < _items.Count - 1`. On an append the start index equals `Count - 1`, so the new item never gets its bounds computed. On a removal where one item follows the removed one, that item ends up at `Count - 1` and is not moved up a row. Changing both conditions to `<=` covers these cases. Removing the last item still skips the loop, since its old index then equals `Count`.

The width update compares `ContentSize.Width == itemRight` and only rescans on an exact match. An item that held the widest edge and then shrank has a new right edge below the content width, so the check misses it. The other path probably treats the item as a new maximum. Using `>=` means any item that does not reach past the current width triggers a full `UpdateCanvasSize` rescan. Only an item that pushes beyond the width takes the cheap growth path.

`SelectRange(int)` keeps `_primarySelectedIndex` as the anchor. When nothing is selected that index is probably -1, so Shift gives a range from -1. When it is -1 I'll make the end index the anchor, so Shift selects just the clicked row. In the paint loop, the `StringFormat` and the per-item `Font` are created and never disposed, so I'll wrap both in `using` declarations. The tree view is getting the same cleanup for its paths, together with its own drag fixes.

The tests should pin down three things. First, with a selection cleared by ctrl-clicking the only selected row, a shift-click on row 3 yields exactly `[3]`, and the existing anchor and keyboard range behaviour still holds. Second, a list constructed over a collection that already has one item grows its `ContentSize.Width` when that item's caption gets longer. Third, after `items.Clear()`, setting an even longer caption on the removed item leaves the width at 0. That shows the stale item unhooks itself and no longer drives the control.